Several test classes each carry an identical block that copies the OEM files into the program's folder, because the test runner runs a shadow copy of the program that lacks them. Keep this setup in one shared place so it cannot drift between the copies.

In OpenSite, the test builds the OEM path under Key_Manager.My.Application.Info.DirectoryPath. If that folder is missing, it creates it and copies every file from the OEM folder under AppDomain.CurrentDomain.BaseDirectory into it. HotelSite.Open, MainTests.NewSite, SiteAdminTests.Main and FrontDeskTests do the same thing. The only difference is which program folder they use: Key_Manager's, KM_Front_Desk's, or a Folder field. Since the source is always the test's base directory and only the target changes, I pull this into a single routine in the TestSupport module that takes the program folder as its parameter. It is not tied to Key_Manager, so the front-desk tests can share it too.

The behaviour stays the same. The copy only happens when the OEM folder does not exist yet. That means a folder left over with some files missing is still not refilled, and the copy still runs once per program folder. The shadow-copy comment moves to the shared routine. The existing site tests that open the main window already exercise this path, so no new test is needed.